The hold-start check in the portfolio level flow reads the main card's environment dates for its analysis frequency into a local declared with the wrong type, a date-to-cash dictionary. The code should build and hold those dates with the type the time period data actually provides.

Right now the handler takes the main card, reads `GetTimePeriodData().dictListEnvironmentDates[mainCard.GetAnalysisFrequency()]`, and stores the result in `dictInitialPortfolioCash`, declared as `Dictionary<DateTime, double>`. Judging by its name, `dictListEnvironmentDates` maps each frequency to a list of dates, so the indexer probably returns `List<DateTime>`. That is a type mismatch, and it most likely stops the build. Nearby code in this area is being reworked, such as the pagination callbacks and named arguments, so it is likely that this declaration was left behind when the dates structure changed.

The smallest fix is to declare the local as `List<DateTime>` and not touch the lookup. I am not converting the list into a dictionary of cash values, because nothing here supplies the doubles. The misleading name `dictInitialPortfolioCash` stays for now. Any later use of this local that treats it as a dictionary, with keys or cash values, still needs a look. A test should show that the handler compiles and that the past-date check still shows the historical-data popup before the traded flag is consulted.